The test Recorder component only logs custom contact messages. New tests for terrain and pooling need to confirm that pooled objects get their pool reset and release messages when taken from or returned to a pool. Recorder should log those messages as well.

Recorder is a MonoBehaviour. It appends a string to its Messages list each time one of its private handlers runs, for example OnCustomTriggerEnter2D or OnCustomTriggerExit2D. Tests then compare the list in order. The pooling code probably tells pooled objects about their lifecycle with SendMessage-style calls named PoolReset and PoolRelease. I'm inferring that from the pooling namespace the new terrain tests import, and I still need to check the exact names and that the calls take no arguments. Recorder has no handlers for them today, so a test can't tell whether they fired or in what order relative to the contact messages.

I'll add two parameterless private handlers that append "PoolReset" and "PoolRelease". Using the same Messages list keeps everything in one ordered record, so I don't need a second recorder class. I'll also update the summary comment. A test should then check that getting an object from the pool records PoolReset, that returning it records PoolRelease, and that each happens only once.